The bridge's number parser detects a decimal comma with its own inline regular expression. The export side probably has its own rule for the same question, so the two can disagree on values like "1,234" or "1,5". The same raw cell text should be read as the same number everywhere.

Right now the parser trims the raw text and decides whether a comma is a decimal separator with Regex.IsMatch(s, @",(?!\d{3}(?!\d))"). A comma that is followed by exactly three digits and then no further digit is treated as a thousands separator. Any other comma marks decimal-comma text. When no decimal comma is found, it tries double.TryParse with the invariant culture. The same test probably exists, or is needed, in ScheduleExcelExport. Keeping two copies of the pattern lets them drift apart, so I am calling one shared ScheduleExcelExport.HasDecimalComma(s) and dropping the System.Text.RegularExpressions using from this file.

HasDecimalComma has to keep the current semantics exactly. "1,234" must be invariant, and "1,5", "1,2345", "1,23" and a trailing "12," must be decimal-comma. I still need to check that the helper is accessible from here and that any other callers agree. A test should pin those cases down, along with mixed input like "1,234,567" and "1.234,5".